The face module command classes carry small redundancies: temporary locals that are used once, fully qualified type names, redundant casts and thin wrapper methods. This makes them harder to read. Tidy them up without changing any behaviour, including how the feature read sets its expected transfer length.

In the feature read, the reply is parsed with a BigEndianByteReader. If at least four bytes remain, the code reads a UInt32 and casts it to int; otherwise it uses 0. The result goes into a local named length, and that local's only use is to be assigned to m_Session.ExpectedLength. I want to fold the conditional straight into that assignment. The same pattern appears in another command, where expectedLength is a single-use local, so I'll apply the same treatment there.

Evaluation order stays the same. The Remaining check runs before ReadUInt32, so a short reply still gives 0 and doesn't throw. The rest of the flow is untouched: WaitForTransferAsync, IsComplete, and returning an empty array. I'm keeping the int cast, because ExpectedLength is probably an int. The existing tests should pass unchanged. The two cases worth pinning down are a short reply giving an empty result and a four-byte length prefix setting the expected length.